Loading a second optimized mesh suggestion into a part that already holds a mesh import fails. The mesh handling expects exactly one mesh container and throws when earlier imports left theirs in the tree. A failed STEP import also crashes later instead of simply yielding nothing. Repeated mesh loads should work, and a failed load should return cleanly.

In the STEP path, a MeshBodyFeatureFolder result is swapped for targetDoc.GetFeaturesByTypeName("MeshFeatureContainer").Single(). That throws as soon as a second mesh import exists. The container I want belongs to the import that just ran. It is probably the last one in the tree, since earlier imports left theirs before it. So Last() expresses the intent where Single() does not. I could track containers by ID before and after the import, but that is more machinery than the tree order needs. The same swap appears in the non-STEP processing and in the other loader variant, so each copy needs the same fix and an updated comment. One edge case stays open: Last() still throws if there are no containers at all.

LoadOptimizedModel hands whatever _partLoader.LoadFeatureFromStep returns straight to ProcessOptimizedFeature. A null import probably fails there or at the later GetID call. I'll return null right after the load when the import failed, and the callers may need a check to handle that. Tests should cover three things: two consecutive mesh loads, where the newest container is renamed and filed; a null import, where LoadOptimizedModel returns null without throwing; and a single mesh load, which should behave exactly as before.